Two approval methods in the reconciliation service have misspelled public names: approveCardToWalletTansaction and approveIxririoToGULUnkown. The typos show up everywhere the methods are used: in callers, in tests, and in every log entry they write. That makes the code harder to search and the logs harder to filter. Please rename them to approveCardToWalletTransaction and approveIxririoToGULUnknown, fix their parameter names and log labels to match, and update the callers. The approval behaviour, the SQL and the return values must stay exactly the same.

Today approveCardToWalletTansaction takes a Transaction named CardToWalletTansaction and runs its whole approval in one SQL transaction. It flips the SIMULATING row to APPROVED, debits the JCC GL account in SysAccounts, inserts a GL_TranHistory row and credits Rec_CrBalance in User_Balance. It returns "success" or "error". The misspelling appears in several places: the method name, the parameter, the string passed to BeginTransaction, and the first argument of every Log call. That covers START, DBConnection, LOG BALANCE, the rollback and notification messages, END and the outer catch. The summary comment on transactionStatus also names the method with the typo. The IXRIRIO method in the other file has the same problem with "Unkown". There is no functional bug here, only names that someone searching for "Transaction" or "Unknown" will not find.

The choice is between renaming outright and keeping the old names as thin forwarding wrappers, perhaps marked obsolete. The callers I know of are the card-to-wallet handler, which calls global.approveCardToWalletTansaction(firstLeg) for a SIMULATING first leg, and the test project. Both are in this solution and can be updated together, so I plan a clean rename rather than leaving a second entry point that does the same thing. Before I commit to that, I still need to check whether anything outside the solution invokes these methods by name, for example through reflection or configuration.

Inside the method I rename the parameter to cardToWalletTransaction. That fixes the spelling and brings it in line with the usual camelCase convention for parameters. Every use then follows: the AddWithValue calls for @reasonForTransfer, @transimID, @TranID, @Balance, @TranSimID, @TranType, @Amount, @userID and @Rec_CrBalance, and the balance and notification strings. The SQL command texts stay untouched, as do the parameter names inside them and the order of the steps. The status literals, the rollback paths and the ModuleNotification fields (module_name, priority, subject and body wording) also stay the same apart from the variable they read from.

The log labels are the one change people will see. Anyone filtering logs by "approveCardToWalletTansaction" or "approveIxririoToGULUnkown" will find nothing for new entries after this, which should be mentioned to whoever watches those logs. The BeginTransaction name changes as well. That name only labels the SQL transaction and does not change commit or rollback behaviour, but I should confirm the corrected, slightly longer name is still one SQL Server accepts as a transaction name. Otherwise the method would fail in its outer catch before doing any work.

Beyond this file, the IXRIRIO method needs the same treatment. That means the method name, its transactionIxririoToGULUnknown parameter, its Log labels, and the parameter reads for @Type, @SenderName, @ReceiverName, @SenderAccount and @ReceiverAccount. The handler call has to switch to the new card method name. In the tests, the calls in the success case for the unknown IXRIRIO cash-in and in the missing-account error cases need updating too. I should also search the whole solution for any leftover "Tansaction" or "Unkown" spellings, including comments, so nothing half-renamed remains.

The existing tests are the right guard, and their assertions should not change. The unknown IXRIRIO approval should still return "success" and write the errcode -1001 'UNKNOWN CASH IN' approved row with the expected GUL and IXRIRIO balance movements. With a GL account missing, the card approval should still return "error" and leave the card leg SIMULATING and unreconciled. The unknown IXRIRIO call should also still return "error". If the project builds with only the new names and those assertions hold, the rename has changed no behaviour.